The `ToXml` serialization helpers name the same objects differently from file to file. The XML writer appears as `w`, `xw` or `xmlWriter`, and the memory stream as `ms`, `memoryStream` or `stream`. This makes the near-identical code harder to read, compare and maintain. We want one consistent naming with unchanged output.

Here `ToXml` builds an `XmlSerializer` and writes into a `MemoryStream` through an `XmlWriter` called `w`. It binds `sNameSpace` to the empty prefix, then rewinds the stream and reads it back as a string. The sibling implementations follow the same steps, but each uses its own names. I want one vocabulary everywhere: `writer`, `stream`, `settings` and `ns`. With that, a reader can tell at a glance that these bodies match.

This is a rename only. In this file `stream` and `ns` already fit, so only `w` becomes `writer`, in both its declaration and the `Serialize` call. Elsewhere, `ms`/`memoryStream` also become `stream`, including in the `Seek`, `StreamReader` and `Close` calls, and `xws`/`writerSettings` become `settings`. Some other files probably still need the same sweep and should get a look.

The existing comment notes that the writer is never flushed before the rewind. I am not touching that here, and it deserves its own look. A test should pin `ToXml` output for `includeHeader` true and false before and after the rename.